Several local variables in this code have names that say nothing or clash with convention. One local is called FileName, which differs from the parameter fileName only in case. Others are named data, itemifier1 and itemifier2. Readers have to work out what each one holds. These locals should get names that describe their contents, and behaviour must not change.

In the loader, the parameter fileName is only used to find a folder. The code takes everything up to and including the last backslash and appends "ResponseCode.xml". That result goes into a local called FileName, and the local is then passed to _objXmlDocument.Load. Two names that differ only in case make it easy to load the wrong one, and the comment already warns that the passed-in name is ignored. I'll call the local responseCodeFile so the folder-plus-fixed-name intent is plain. The substring logic, the null XmlResolver and the Load call stay as they are.

The same cleanup covers two other spots. The data that holds PhysicalBlockFEB_transmType becomes transmitterType, and its == 4 check stays the same. The itemifier1 and itemifier2 resource keys in CallOperateAdjust become errorTextId and failTextId. This is a pure rename. A test should confirm that ResponseCode.xml is still loaded from the folder of the given path.